The result calculation test fakes the reader session facade with Moq. The mock's RecalculateResults callback runs the test's own engine and raises RecalculateResultsEvent by hand, and the execution facade is an empty mock. The test therefore checks a hand-built imitation of the facade, not how a session tab actually gets its results. It should drive ResultDataProvider through the same session facade that the facade factory hands a session tab, on the simulated execution and instrument facades, so it catches real wiring regressions.

Today the test builds a Mock of the reader ISessionFacade, aliased as ReaderSessionFacade, and sets up RecalculateResults to return a completed task. The callback then raises RecalculateResultsEvent with a GenericEvent wrapping a RecalculateResponse. That response carries the tree from this.engine.Calculate and echoes the requester. An empty Mock<IExecutionFacade> goes to ResultDataProvider next to it. Whatever the provider reports through ResultsLoaded is only as faithful as that hand-coded callback. If the real facade raised the event differently, on another thread, or without the requester, this test would never notice.

The sibling test classes are moving off facade mocks. ProtocolRulesTests is getting a static RealSessionFacade() that returns the facade the factory hands a session tab, on its own data folder under the temporary folder. I'll reuse it here and not write a second fake, which is what the existing callback effectively is. The execution side gets a SimulatedExecutionFacade over a SimulatedInstrumentFacade, as in SimulatedReaderTests and RibbonHandlerTests. That means adding the Brimerel.MIP.InstrumentSimulator using and dropping Moq and the alias, since nothing else here probably needs them.

One thing to confirm is that the real facade actually raises its recalculate event, so the TaskCompletionSource gets completed and the test doesn't hang. Another is whether its computed tree matches what this.engine.Calculate produced, since the assertions on blanking and the linear standard curve presumably still depend on those values. If this.engine is now only used for the old callback, it may become dead and should be looked at. The test should still pin down that LoadAllResults(true) fills the measurement, blank-subtraction and standard-curve results with the expected values, now through the real path.